When a quick save is loaded, cabinets and monitors sometimes get the wrong state. This happens when a saved state value is the same number as an object's ID. The save arrays hold ID/state pairs, so a match should count only where an ID sits. Then every object restores its own state.

Both mySaveCabinets and mySaveMonitors store pairs, with the ID at an even index and the state at the odd index after it. The loops over them check every index against myCabinet.ID or myMon.ID. The existing comment even says a match only means something at an even index, but the code does not enforce that. If some object's state value happens to equal an ID, the loop treats it as a hit at an odd index. It then bumps i, reads the next pair's ID as the state, and probably applies that to the wrong object. The bump itself is fine, because after a real match it skips the state value and i++ lands on the next ID.

I could make the loops step by two. But the body's i = i + 1 assumes single steps, so that would need more rework. Adding an i % 2 == 0 guard to both conditions is the smallest fix and keeps everything else as it is. A test should save an object whose state number equals another object's ID and check that both objects load correctly.